The hero's level upgrades raise no hero stat: the match's upgrade types carry no stat modifiers, so levelling up does nothing to what GUIHeroStats shows. Each level's upgrade should raise its own hero stat by one, so that upgrades visibly change the hero.

Today this content file adds an artifact that stays locked until a game's end unlocks it, and nothing more. The match's hero upgrade types in Constants.m_heroUpgradeTypes are created elsewhere, but their m_heroStatUpgrades are never filled. As a result the hero's stats never move when an upgrade applies. Each HeroUpgradeType already names the stat it concerns in m_stat. I can build one HeroStatModifier per upgrade, with m_type cast from that stat to eHeroStatTypes and m_amount of 1. I am assuming the two enums line up by value, and I should check that.

The fill has to run after the upgrade types exist, so BossContent.FillConstants calls it. It should be a separate static method here rather than code inline in the boss setup, since upgrades are store and unlock content. A test should check that after an upgrade the matching stat, as GUIHeroStats shows it, goes up by exactly one.